In the audio fade coroutines, CorFadePlay and CorFadeStop, the local variable names say the wrong thing. The 0.1 s interval between volume steps is called nextCallsec. The number of steps is called oneSec, and the volume change per step is called oneSecVol. These names suggest per-second quantities, when they are really the per-step interval, the step count and the per-step volume. Anyone reading or adjusting the fade has to work out the real meaning from the arithmetic. I want the names to state what each value is, with the fade behaviour left exactly as it is.

Both coroutines follow the same pattern. They capture the current volume and fix an interval of 0.1f. They divide fadeSec by that interval, which gives the number of iterations. They divide the starting volume by that count, which gives the amount removed on each pass. The loop runs while i is less than fadeSec, stepping i by the interval and yielding WaitForSeconds of the same interval. CorFadePlay then calls Play(no), sets the volume to 0, fades in by defaultVolume divided by the step count, and forces defaultVolume at the end. CorFadeStop forces 0 and stops the source. The existing comment already explains the quantities in terms of steps, for example that fadeSec 1 gives 10 steps of 0.1 s. The names oneSec and oneSecVol contradict that, because they read as "one second", and nextCallsec hides that it is a step length.

I'll rename the three locals in both coroutines to stepSec, stepNum and stepVolume, and use them everywhere the old names appear. That includes the fade-in increment, defaultVolume / stepNum. I'm keeping the inline division there rather than hoisting a second per-step variable, so the expressions stay the same. I won't pull the shared fade-out loop into a helper or make the interval a field, because that would change structure in what is meant to be a naming-only cleanup. These are method locals, so nothing outside the two coroutines refers to them.

The behaviour has to stay identical. That includes the float accumulation in the loop condition, which can give one extra step, along with the clamps to 0 and defaultVolume after the loops that absorb it. A test worth pinning down is that a fade with fadeSec 1 still ends at exactly defaultVolume after playing, and at 0 with the source stopped after stopping.